The comments on the skin-selection handlers in the multiplayer marble class describe the highlight step wrongly. They say each CollectN clears the highlight of the previously picked skin, when the call with N-1 actually lights that skin's own zero-based slot and turns every other slot off. One comment also claims skin 59 is the only skin whose dynamic friction exceeds its static friction, which is not true. Anyone adding skins or debugging the selection UI will be misled. The comments should describe what the code really does. Behaviour stays the same.

Every CollectN handler in this range, 54 through 63, follows the same order. It restyles the local marble at index 0 with a material, friction, bounciness, mass and drag values. It then calls DeHighlight with N-1 and sends RpcCollectN to RpcTarget.Others. The comment above each DeHighlight call says it clears the highlight of the skin numbered just below, on the idea that the previous pick was always the neighbouring skin. That idea was never right. A player can jump from skin 54 to skin 61, and nothing clears 54 in that case.

As I read DeHighlight, the argument is the zero-based highlight slot of the skin being picked. The method lights that slot and switches the others off. So Collect54 passes 53 because skin 54 sits in slot 53, not because skin 53 was picked before it. The name DeHighlight is probably why the old comments read it as clearing. The N-1 numbers fit exactly as a zero-based index, so the comments can keep "each CollectN passes N-1" and state the reason correctly.

I could rename the method so its name matches what it does. That would touch every Collect method, and RpcCollect methods such as RpcCollect47, across all the partial files. It might also break any UI event wiring that refers to the method by name, which would need checking first. The problem here is misleading documentation, so I am keeping the calls as they are and fixing only the wording. Nothing about runtime behaviour changes.

Two other comments need the same kind of fix. The summary on Collect63 says no handler clears 63 and that its highlight is left to whatever comes next. Under the correct reading, 63's highlight is slot 62. It stays lit until the next selection's DeHighlight call turns it off, and that is how every skin behaves. Collect59 claims it is the only skin where dynamic friction (0.55) is above static (0.3). Skin 63 also sets dynamic above static, so the comment should say the pattern is shared rather than unique.

The other partial files of MarbleMat_multi repeat the same "clears N-1" wording. That includes the 33–42, 43–53, 85-onward and 96–100 ranges, and the one around skins 12–21. They need the same rewording so the class reads consistently. That includes the RpcCollect47 comment, which talks about clearing slot 47 on the receiving client when it actually lights it. While going through those files, I also need to correct the Collect38 summary. It says 38 shares skin 35's stats exactly, but the two friction values are swapped. I will not state friction or stat values for handlers whose bodies I have not checked line by line.

There is nothing functional to test, because only comments change. A test for the behaviour the comments now describe would be useful, though. It would select skin N, in order or out of order (for example 54 then 61), and assert that slot N-1 is the only lit highlight afterwards. That test would have shown the old "clears the previous one" description to be false.